The "csp.install" and "csp.switch" handlers in the host bridge each copy the same block. It resolves the game path, starts the single CSP operation, runs the work off the UI thread with progress reporting and cancellation, and always ends the operation. Keeping two copies in sync invites drift. The two handlers should share that behaviour, and what callers see should stay exactly the same.

Right now both cases read their parameter with Str (the "version" for install, the "id" for switch) and call AcPath. They then take a CancellationTokenSource from StartCspOperation and await Task.Run around CspVersions.DownloadAndInstall or CspVersions.SwitchTo. They pass the same key twice, once as the version and once as the progress key, along with the path, EmitCspProgress and the token. EndCspOperation runs in a finally block. The only differences are the parameter name and the method called. The key does double duty because it names both the version and its progress events, so I'll say that in a comment on the shared helper.

I'll add a private async helper. It takes the key and a delegate shaped like those two methods: (string, string, string, Action<InstallActions.InstallProgress>?, CancellationToken) returning CspVersions.InstallOutcome. Each case then becomes one line that passes the method group. I still need to confirm that both methods really have exactly that signature and return type, or the method-group conversion won't compile. "csp.remove" has a different shape, so I'll leave it alone. The order stays the same: the parameter is read before AcPath and before StartCspOperation, and cleanup still runs on cancellation or exceptions. A test should check that both calls still emit progress under the right key and release the operation after a failure.